When the process image provider holds its bit list locked, the input explorer bar stops its scan part way through. If the provider then unlocks the list and reports a change while that stopped build is still putting its result into the bar, a second build starts alongside the first. Two builds then write into the bar at the same time, and the final contents can be wrong. A change that arrives at that point should wait for the running build to finish, and the bar should end up showing the full, current list of items.

The worker that scans the process image bit list checks `_processImageProvider.IsListLocked` on each pass through the loop. When the list is locked, it sets `_reloadTreeThread` to null, clears `_shouldReloadTreeThread`, and breaks out. The comment says clearing the thread reference is meant to let the next ReloadTree start a fresh worker. The problem is that the worker has not finished when it leaves the loop. It probably still goes on to push what it found into the bar through the UI synchroniser. Because the reference is already null, a ReloadTree that arrives during that step sees no running worker and starts a second one, so two builds update the bar at once.

My fix is to keep `_reloadTreeThread` set and only clear the flag. The loop still ends. A later ReloadTree then sees that the worker is still there, and it either makes that worker scan again or starts a fresh one once the old one has finished. I still need to check how ReloadTree treats a live thread reference when the flag is false, and make sure that a worker which has fully exited does not leave a stale reference that blocks a new one. I also need to update the comment to match the new behaviour.

The test needs to reproduce the exact timing. I mock `IUiSyncronizer.Send` so that on its first call, while the list is still locked, it unlocks the list and raises `SourceJumpAddressChanged`. It then waits briefly to see whether a second Send overlaps, before running the marshalled delegate. The assertions are that no two Send calls run at the same time, and that the bar finally shows "Door closed" and "E-stop", which proves the change was not lost.